Dropping all tables or truncating the storage currently lets whatever raw exception the underlying database layer throws escape to callers. These failures should surface as the module's own error type with a code and a clear message, matching how other storage errors are reported.

Right now DropAllTablesAsync just awaits DropTables, and TruncateAsync just awaits DeleteAllData. Neither catches anything, so a failure in either private helper reaches callers as whatever exception the database library raised. Callers then have to know about provider-specific exceptions instead of handling the module's UploadrException. I'll wrap each await in a try/catch that rethrows as UploadrException, using the code "DBXXX" and a message that names the operation: dropping all tables or truncating tables. The original exception goes in as the inner exception so the stack trace and provider detail aren't lost.

I'm catching Exception broadly rather than a specific database exception type. These operations aren't expected to fail in normal use, and anything that escapes should arrive in the same wrapped form. There is also a stray blank line near the file-matching region that I'll tidy up. A test should force each helper to throw and check three things: the public method throws UploadrException, it carries code "DBXXX", and its inner exception is the original.